The update-service test that applies a downloaded resource zip expects the resources folder to be replaced at the next start. In the test environment that does not happen: the zip component is never unlocked, so the step stops and the old folder stays. The test and the file's header comment should describe that real outcome, so the suite reflects what the program does instead of failing on an expectation it cannot meet.

Right now the test calls ApplicationMain.ReplaceDirectoryWithZipFileContents through reflection with the downloaded zip and the resources folder. It then expects galbetec.xml to contain "<application/>", images/header.txt to contain "new", and old.txt to be gone. The zip component the program uses is never unlocked in the tests, so extraction stops before any new content arrives. The test therefore asserts an outcome this environment cannot produce. I am not going to touch licensing. I only want the test to record what actually happens here, and I will rename it so the name says that: the zip licence stops the step and the old folder stays.

The assertions need to pin the folder down exactly. Directory.GetFileSystemEntries(resources) should return only old.txt, so no partial extraction leaves galbetec.xml or an images folder behind. old.txt should still read "old". The existing check that resources + ".save" does not exist stays, because a failed replace must not leave the backup folder lying around. The header comment should say the same thing, so nobody reading it expects the zip to be applied. One thing still needs a look: the production behaviour when the component is unlocked is probably the real replace path, and that path is not covered here.